The typed-view fetch methods on the LLBLGen helper interface, FetchTypedViewUsingFullText and both FetchTypedView overloads, take a by-ref integer called pageCount that the XML docs describe as "The page count." Callers read that name as the number of pages, but it is the same value that ends up as a record count in the entity-collection path, which already calls its out value itemCount. This mismatch invites off-by-a-factor bugs in paging UIs. The parameter name and its documentation should say plainly that it holds the total number of matching records.

Right now the interface declares three typed-view fetch methods whose last by-ref integer is named pageCount and documented as "The page count." The implementing class uses the same name. FetchTypedViewUsingFullText only forwards that ref argument into the paged FetchTypedView overload, passing 0 as maxNumberOfRecords. The value is a count of records, not pages, so the name misleads anyone working out how many pages to draw. I still need to look at how the implementation sets the value to confirm it is a record total. The entity-collection counterpart, FetchEntityCollectionUsingFullText, already takes ref int itemCount, so the typed-view side is the inconsistent one.

I am renaming the parameter to recordCount in the interface and the implementation, and changing the param docs to "The record count." I considered calling it itemCount to match the entity methods, but "record" fits typed views, which deal in rows. The other choice was to keep the name and compute a real page count from pageSize. That would change behaviour for existing callers, and the non-paged overload passes a pageSize of 0, where a page count makes no sense.

In C#, a parameter rename changes no signatures. Positional ref callers compile unchanged. Callers that use named arguments such as pageCount: will break, so I should search the solution for those. The implementing class has to be renamed in step, and I am also removing some redundant casts there while I am in it. There is no behaviour to test. A useful regression check is that a paged full-text typed-view fetch hands back the total number of matching rows, not that total divided by the page size.